The PKCS#11 applet service base class cannot be used as a general applet service. Callers cannot ask it for a service description or ask it to select its applet. Slot lookup by reader name also passes a byte flag where the module API now expects a boolean. Both need to work uniformly across services.

Today the base service in Aladdin.CAPI.SCard.PKCS11 manages a module and a PKCS#11 session, and it finds the slot by listing slots and matching the reader name against each slot's info. The call is GetSlotList((Byte)1), but other code now calls GetSlotList(true), so the signature probably takes a bool now. I switch the call to true, which keeps the meaning: only slots with a token present. The rest of the reader-name loop stays as it is.

Callers also need a uniform Description and a Select operation on every service. JcPkcs11InfoService now implements IAppletServiceDescription. The base class cannot build a meaningful description itself, so I add a virtual Description property and a virtual Select(). Both throw NotSupportedException, and derived services override them. Making them abstract would break existing subclasses. I still need to check which subclasses must override them.

A test should check that the base class members throw NotSupportedException. It should also check that slot search by reader name still finds the token's slot.